Database connections opened for node lookups are never closed. Looking up a node by id, or walking a node's related nodes, leaves a `CardDataBase` connection open every time. The child-node walk even leaves one open per tree. Over a long session or a large search, these handles pile up. Every node query should release its connection once its results have been read.

Each node method creates a new `CardDataBase`, runs a query or `SQL` call, and reads rows in a loop. None of them ever calls `Close`. The comment in the child-node walk admits this: one connection per tree is never closed. The by-id lookup fills `DisplayStr` and `SortStr` and returns. The three iterator methods yield results inside nested loops and then simply end. The same leak occurs in the tree and forest lookups elsewhere, so those get the same fix alongside this one.

The fix is to call `cdb.Close()` right after each read loop finishes. Closing before or inside the loop would cut off the reader while rows are still being consumed. In the by-id lookup, `Convert.ToInt32(id)` runs after the query, so the close can come before it. In the child-node walk, the close belongs inside the per-tree iteration, just after that tree's inner loop. The stale comment about connections never being closed goes. A test should enumerate each method fully and check that no connections stay open. It should also check that node ids, display strings and sort strings come back unchanged.